In the launcher's detection code, some local variables have names that say nothing about what they hold. One is `ordinner`, the folder found without GTA5.exe. Another is `ordner2`, the list of TeamSpeak plugin folders to search. Both make the GTA and SaltyChat checks harder to read and maintain than they need to be. They should get descriptive German names that match the rest of the code. Behaviour must stay exactly the same: the same traffic-light results, messages and search order.

In the GTA check, the loop over `funde` returns Gruen as soon as a candidate folder contains GTA5.exe. It also remembers the first candidate folder that exists without the exe, in `ordinner`. After the loop, that variable decides between Orange, "Ordner gefunden, aber keine GTA5.exe", and Rot. The name `ordinner` reads like a typo and hides that meaning. I'll call it `ordnerOhneExe`, because that is exactly what it holds. In `SaltyChat`, `ordner2` sits right next to `ordner`, which is the TeamSpeak install folder. That looks like a second copy of the same thing, but it is really the list of plugin directories. `pluginOrdner` says that.

This is a pure rename, and every use has to change with it. In the GTA check that means the null check inside the loop, the assignment, the condition after the loop and the last argument of the Orange `Ergebnis`. In `SaltyChat` it means the declaration, all three `Add` calls and the `foreach`. The order stays the same: the roaming `TS3Client\plugins` path comes first, then `config\plugins` and `plugins` under the install folder, and those two only when `ordner` is not null. The `try`/`catch` around each folder probe also stays untouched. I'm not restructuring anything, because the goal is readability and the control flow is already right.

I'm doing the same kind of cleanup in a few other launcher files alongside this one, such as `geaendert2`, `left`/`takt` and `KeyValuePairString`, so the naming is consistent. A test only needs to pin down unchanged behaviour. A folder with GTA5.exe gives Gruen. An existing folder without it gives Orange, with that folder's path as the last argument. No folder gives Rot. The SaltyChat lookup still finds the DLL in each of the three plugin locations.